Creating a `ScheduleModel` today means passing every transition-related string, including following-transition, last-transition and next-transition values, even when a caller only knows the schedule type and present value. Callers should be able to omit these unknown values and leave them unset.

Right now the `ScheduleModel` constructor requires fifteen arguments. Seven of them describe transitions: the following-transition time and value, the time to the following transition, the time since the last transition, the next value, the next transition time, and the time to the next transition. The doc comment above the constructor already says some values can be "left unset". Even so, a caller without transition data has to spell out a null for each one, which is noisy and easy to get wrong when the arguments are positional. I'll give those seven trailing parameters a default of null. They already sit at the end of the list, so no reordering is needed. This avoids adding a second overload that would duplicate the base call.

The required arguments stay as they are, up to `presentValue`. Existing call sites keep compiling unchanged. The property assignments in the body probably already cope with null, but I still need to check that nothing downstream assumes these fields are non-null. Other call sites can then drop their trailing nulls. A test should build a model with only the required arguments and assert that the transition properties are null while `ScheduleType` and the present value are set.